The codebase is full of misspelled identifiers. In the reward code, the local that holds the player's coin total is called `Cion`. Elsewhere there are names like `RelicGameObjcet`, `Depht`, `InitDimaond` and `AddTarger`. These typos make the code harder to read and search, and they invite mistakes. The misspellings should be corrected to their intended words without changing any game behaviour, saved data or balances.

In `CalculateTreaty`, the method reads the "Coin" PlayerPrefs value into a local named `Cion`. It adds 1000, 2000, 5000 or 10000 when a reward tier's flag is first raised, and it writes the total back under "Coin". The logic is correct; only the name is wrong. Someone grepping for `Coin` would miss this accumulator. Because `Cion` is a method-local, renaming it to `Coin` inside `CalculateTreaty` is purely cosmetic. The PlayerPrefs keys "Coin", "Rewards_Flag" + i and "Rewards_Finish_Percent" must stay byte-for-byte the same, or existing saves would lose their coins and reward progress. I'll keep the string literals untouched and rename only the identifier. I should also check that nothing else in the class is already named `Coin`, so the local doesn't shadow a field unexpectedly.

The same cleanup covers other files. Private fields like `RelicGameObjcet` and `Depht` are easy. Methods such as `AddTarger`, `ClearTarger` and `InitDimaond` are harder, because every call site and the declaring components (`bejeweled_attribute`, `RareFly`) must be renamed together, or the build breaks. In `StartHelpCtrl` I'm also renaming a vaguely named local holding the "Language" pref so its purpose is clear. I'll still need to check whether any renamed method is invoked by string, through SendMessage or Invoke, or is wired up in scenes. Those references wouldn't fail at compile time. A test should confirm that the coin totals and reward percentages come out the same before and after the change.